A `Human` on an island map cannot be saved or restored. Its `Save`, `Load` and `DeserializeFinal` methods throw `NotImplementedException`, so any save or load that reaches a `Human` fails. That includes the player's `human_`.

A `Human` should survive a save/load round trip. It keeps its position, which resident it stands for (if any), and which companion model it is tied to. The companion has to be the same object the player owns afterwards, not a copy.

The class should also stop pulling in the long list of unrelated namespaces it does not use.

Right now `Human` has only `enemyModel_`, `x_` and `y_` plus three stub methods that throw. It cannot tell whether it is a resident, so I am adding `charId_`, an index into `charList_` with -1 for not a resident. Saving writes the resident id, a reference to the companion, and the two coordinates. The floats go through `BitConverter.SingleToInt32Bits`, so `StreamUtil.WriteInt` can carry them and `ReadInt` plus `Int32BitsToSingle` bring back the exact bits.

The companion is a live `Enemy` in `player_.enemyBox_`. Serialising the `Enemy` itself would make a duplicate that no longer matches the box, so I store its index in `enemyBox_` instead, with -1 for none. On load the index cannot be resolved right away, because the player's box may not be filled yet. `Load` therefore only keeps the number in a private `enemyIndex_`, and `DeserializeFinal` turns it back into an object with `ElementAt` once the player is loaded. I still need to check that the caller really calls `DeserializeFinal` after the player's `enemyBox_` is restored. The new `Player` code is where that order should be confirmed.

`IndexOf` returns -1 when `enemyModel_` is set but no longer in the box, for example after the companion is released. That case loads back as null, which is acceptable. A stale index past the end of the box would make `ElementAt` throw. Saving and loading from the same box avoids that, but it is worth watching.

Most using directives can go. Only `System`, `java.io`, `kairo.unity.io`, `data` and `main` stay.

A test should save and load a `Human` with a non-zero float position, a resident id and a companion in the box. It should check the coordinates match bit for bit and `enemyModel_` is the same instance. It should also cover the no-companion case coming back as null with `charId_` still -1.